On the touch POS login screen, the cashier drop-down holds each listed user's password as its selected value, and login just compares the typed text against it. The list should only identify the cashier, and the password should be checked against the database for that user, with exact-case matching. The same applies to the WuJin template's login window.

Today InitVar binds comboBoxName to UserS.GetLoginUserForPos with SelectedValuePath set to "Password". The login handler then compares the selected value with textBoxPwd.Password and casts SelectedItem to UserS for the rest of the flow. So the check never goes back to the database, and every loaded user carries its password in the list. I switch SelectedValuePath to "UserNO" and blank Password on each loaded user before binding. At login, UserS.GetObject takes the selected number and the typed password. Because SQL Server compares text without regard to case, a lookup can succeed with the wrong case. So I also require the returned object's Password to match the typed text exactly. A null result or a mismatch shows "用户名或密码错误" as before.

The user returned from the database then becomes selectUser. Later steps, such as the change-password branch under checkBoxPwd, should probably take that object rather than the blanked list item. That still needs a look below the check. The WuJin template gets the same treatment, passing the fetched user to ChangePwdWindow.Init and to the db callback. Tests should confirm three things: the correct password logs in, a case-changed password is rejected, and the bound items no longer carry passwords.